The 837 claim printout has three problems. First, every header draw opens the embedded CMS QR code resource and loads an image that is never released. Second, a claim with several service facility loops can show the previous facility's NPI or other ID when the current facility has neither. Third, on service lines after the first, the "to" date is read using the first line's date format. Printed claims need to show correct data without leaking resources.

DrawHeader loads the QR image by passing the resource stream from GetFileStream("CMS_QR_code") straight into Image.Load<Rgba32>, then hands the result to oPrinter.DrawImage. Neither the stream nor the image is ever disposed, and every header draw repeats this. I will wrap both in using blocks so they are released as soon as DrawImage returns. This assumes DrawImage does not keep the image to render later. That is probably true, but I still need to check it.

In the facility loop, ProviderFacilityCSZ is cleared in its else branch. ProviderFacilityNPI and ProviderFacilityOtherID are only assigned when the qualifier at TextValue(221, 1, i, 7) matches, so a stale value from an earlier i stays in place when it doesn't. The fix is to reset both to empty before the qualifier check. I prefer that to adding else branches to each condition because it also covers an unrecognised qualifier.

In the service line date code, the second DateFormat call reads the value with SubValue(308, detailNumber, i) but reads its format with SubValue(307, detailNumber, 1). The constant 1 is almost certainly a typo for i. Any line whose format differs from line 1's, for example a single date versus a range, gets parsed wrongly or dropped.

Tests should cover three things: a claim where facility 2 has no NPI after facility 1 had one, which should print a blank; a multi-line claim with mixed 307 formats, where each line's end date should be correct; and repeated header rendering, to confirm it still draws the QR code.